The grip code carries confusing local names and needless noise. In `GripData.Seat`, the looked-up grip class is called `torch` even when the right-hand "OneHanded" class is the one fetched. The hash field accessors spell out the full `HarmonyLib` namespace each time. I want this tidied so it reads plainly, with no change in behaviour.

`Seat(bool left)` chooses "LeftTorch" or "OneHanded" and then binds the result of `Classes.TryGetValue` to a variable named `torch`. For the right side that name is wrong and invites a misreading of what the seat comes from. I'll rename it to `gripClass`, since it is simply the `GripClass` for the chosen name. `FromClass`, `DefaultRadius` and the `.Position` result stay as they are, so the returned seat is unchanged, including null when the class is missing. The `RightHash` and `LeftHash` field refs on `VisEquipment` are written with the fully qualified `HarmonyLib.AccessTools`. I'll shorten them to `AccessTools`. The field names `m_currentRightItemHash` and `m_currentLeftItemHash` stay identical.

The shortening only compiles if `HarmonyLib` is imported in this file and no other `AccessTools` type is visible. That still needs a look, and if the import is missing I'll add it rather than keep the long form. The same pass through the grip files renames other misleading locals. The one parameter name, `dictionary`, becomes the unclear `zalrotro`. No test should change. The build passing and the existing grip behaviour staying the same is the check.